A malformed PayQRCodeTimeOut in the PayQRCPInfo section of the config file, such as "30s", currently stops the config load partway, so settings read after it stay stale or null. It should count as zero and let the rest of the config load.

Right now the config load reads PayQRCodeTimeOut with int.Parse. A non-numeric value throws. The surrounding catch logs it, and every field that would be read after this one keeps its earlier value, possibly null on a first call. The existing comment works around this by asking that the read stay late in the sequence. That is fragile: anyone who reorders the reads or adds a field below it brings the problem back.

I would rather make the read unable to throw. int.TryParse writes 0 on failure, and the comment I'm adding says 0 is also what an absent key gives, so a bad value and a missing one behave the same. TryParse can write straight into PayQRCodeTimeOut as its out argument, which works only while it is a field and not a property, so I should check its declaration. I'll replace the ordering warning with a short note on this behaviour. A test should put "30s" in that key and check two things: the timeout comes out as 0, and the fields read after it are still set.